When the AP item quantity window opens, the slider does not start on the step that matches the number of items needed. It sits slightly off that notch, so the displayed position and the chosen amount disagree. The slider should open exactly on the needed step.

In UseAPNumWnd, `numberOfSteps` is the smaller of `nStep` and the items the player owns. The initial `sliderValue` is then `needAPStep / numberOfSteps`. A stepped slider with N steps snaps to positions i/(N-1), from 0 to 1. Dividing by N therefore puts the value below the intended notch. Snapping can then land it on the wrong step, or the display falls out of sync with `needAPStep`. The fix is to divide by `numberOfSteps - 1`, which is the same value-to-step mapping the equipment upgrade window uses: `uNum + 1` steps with a value of `num / uNum`.

The edge case is `numberOfSteps` being 0 or 1, for example when the player owns none or one of the item. Subtracting 1 would then divide by zero or by a negative number, so I clamp the divisor to at least 1 with `Math.Max`. That call probably needs `using System;` in the file, which I should check. A test should open the window with several owned-item counts and `needAPStep` values and confirm the slider rests on step `needAPStep`. It should also confirm that the zero and one step cases neither divide by zero nor divide by a negative number.